When an operation is supplied by the caller rather than looked up by script name, the URL parameters are never mapped into the parameters row, so the operation runs without them. Meta handling is also off: repeated setup can stack meta entries on the parent context, and a second cleanup can pop twice. Parameters should always be populated when a URL is present, and push and pop should stay balanced.

At present the call to NameMapper.f(url + urlSuffix, parameters, null) sits inside the block that runs only when operation is null. If the caller passes an operation in, the parameters row is created empty and never filled from the URL. The cause is just that the brace closes in the wrong place. I plan to close the null check right after FindFunction and map parameters on their own condition, url.Length > 0. That condition also avoids mapping an empty URL when the operation was found by name. One edge case needs a look: url could be null here, and I should check whether it is always at least an empty string.

Meta has a related imbalance. The method that pushes meta sets metaPushed = true, but if it runs again it pushes a second entry without popping the first. The finally block pops once but leaves the flag set, so a later cleanup would pop again. My fix is to pop before pushing again when metaPushed is already set, and to clear the flag after the pop in finally. Tests should check three things: a caller-supplied operation gets its URL parameters; calling the meta setup twice leaves the parent's meta depth up by exactly one; and after finally runs, that depth is back where it started.